The web project no longer builds. The shared language enum names its values after locale codes (zh_TW, zh_CN, en) and no longer has TraditionalChinese, SimplifiedChinese or English. The application startup and per-request culture code still uses the old names. The site needs to compile again and keep the same default language and culture mapping.

Right now, application startup reads SystemLanguage from the config's AppSettings. When it is empty, it stores (int)LanguageEnum.TraditionalChinese in Application["UserLanguage"]. Otherwise it stores the parsed integer. Later, a switch on CurrentSession.GetLanguage() maps SimplifiedChinese, TraditionalChinese and English to "zh-cn", "zh-tw" and "en". The enum now has zh_TW = 0, zh_CN = 1 and en = 2, so these old references fail to compile. The fix is to rename them one for one. The integer values line up, so the stored default and any SystemLanguage number in config keep their meaning. I'm not adding a compatibility alias for the old names, because the enum is now named after locale codes.

The enum also gains Server = 3. GetLanguage() only goes through GetLanguage(Server) when no language is stored, so a stored value of 3 would reach this switch as Server. If it did, or if some other value did, lang would keep whatever it was set to before the switch. Other callers of the old enum names still need a search. A test should check each stored language value against its expected culture string, and check that an empty SystemLanguage gives zh-tw.